The saved-start grid for managing a user's starts loads its rows without regard to which user is being managed, even though the UserId passed to Search is available. The grid should list only the saved start rows that belong to that user.

Today Search receives a UserId but never passes it on: it fills Grid.Data from UserStartHandler.Loads(User, RunOption), which takes only the acting user and run option. So whatever rows that call returns, they are not chosen by the user whose starts are being managed. Probably this means an administrator sees the wrong set of rows, or every row. The fix is to load the rows through UserStartHandler.Load, which takes the UserId as well. I still need to confirm that Load exists with that signature, and that it returns rows with the same field names, since the grid columns bind by name.

I also update the doc comment so it refers to Load instead of Loads, keeping the column-to-field rule accurate. The rest of the grid setup, the base URL attribute and the columns, stays the same. A test should show that Search for one UserId returns only that user's rows. It should also cover a user with no saved starts and check that the grid is then empty without errors.